Inviting friends to a poker table from the user list currently goes out as a single bundled gift invite. Invites should instead be sent one per selected friend through friend presence. To do that, the caller needs the selected friends' zids from the user list. Removing users should also not fail when a table row lacks a cell component.

The user list data source tracks selection as cell indices in selectedUserIndices. It keeps zids in userZids, and GetApplicationCellIndex maps a table cell index to an application index. The table-side caller needs the selected zids as strings so it can loop and call FriendPresenceFeature.InviteFriend for each one. This replaces joining them into a comma string for GiftFeature.SendSmartfoxGiftInvite. I'll expose a method that builds a HashSet<string> from the selected indices. A set drops duplicates, so nobody gets invited twice. It returns an empty set when selectedUserIndices is null, so the caller's loop needs no extra check.

While I'm in RemoveUser, I'll fix another problem. It walks the table's children and calls GetComponent<DynamicTableCell>, then dereferences the result without checking it. Any child without that component would throw. So I'll null-check the cell before reading CellData.

Tests should cover three things. First, that the returned zids match the selected rows after index mapping. Second, that the result is empty when nothing is selected. Third, that RemoveUser tolerates a child with no cell component.